The public property dImpFactor stores its value in a protected field called m_dImpMass, and nothing else uses that field. A mass is not a factor, so the name misleads anyone reading or extending the class, including derived classes. The backing field should match the property's name. Behaviour must not change.

Today the dImpFactor getter and setter read and write m_dImpMass, and as far as I can tell nothing else in the class touches that field. The mismatch looks like a leftover name. It invites someone to treat the value as a mass when it is really a dimensionless impact factor. I'll rename the field to m_dImpFactor and update the accessor. I'm not adding a separate field, because the one I have already holds exactly this value. I'll also drop the explanatory comment on the property, and the one on bDeformLines that only restates what the code does, because they add nothing once the names line up.

The field is protected, so subclasses elsewhere in the project might refer to m_dImpMass. I still need to search for that before renaming. If anything serializes by field name through reflection, I need to check that too. A test should set dImpFactor, read it back unchanged, and confirm it round-trips through any save and load path.